The clean-exit message class in Enterprise.RemoteDesktopServices.MessageElements still carries the CargoWise One product name, which no longer matches the product branding. It should be renamed to match the current product name, without changing how the message carries its cleanExit flag.

The class today is a plain XML-serializable message holding one public bool, cleanExit. It has a parameterless constructor, which the XmlSerializer needs, and a second constructor that sets the flag. It is tied to the "Enterprise.RemoteDesktopServices.Shared.XmlSerializers" pre-generated assembly through XmlSerializerAssembly. The only problem is the name. I rename the type and both constructors to TalmeRoOneCleanExitMessage and leave the field, the attribute and the constructor bodies as they are.

A rename like this reaches further than the file. Every place that constructs or deserializes this message needs updating, and probably that means code across the solution. The pre-generated serializer assembly is probably keyed on the type name, so it likely has to be regenerated. The XML root element name follows the class name by default, so peers on an older build may not understand the renamed message. I still need to check whether wire compatibility matters. If it does, an XmlRoot with the old name would keep it. A test should round-trip the message through XmlSerializer and confirm that cleanExit survives for both true and false.